The class that parses and manipulates cell range references (the constructor that reads strings like "INDIRECT(A1)", "OFFSET(...)" or "'My Sheet'!A1:B2", the text-building code, Contains, the row and column insert handlers, Normalize, QuoteSheetName and the named-range lookup) is hard to read because its local variables carry meaningless names like str1, strArray3, num1, obj, m and flag. Reviewers have to trace each one to see what it holds. Please give these locals names that say what they hold, with no change in behaviour, so the parsing and normalizing logic can be followed and safely changed later.

Right now the reference-parsing constructor trims the input into str1 and removes an INDIRECT( or OFFSET( wrapper, collecting OFFSET's integer parts into intList. It splits on '!' into strArray1, keeps the last piece as str2, splits the sheet prefix on ':' into strArray2, and finally splits str2 on ':' into strArray3, whose one or two tokens are resolved either through FindNamedRange (result in m) or as a CellReference. Elsewhere, obj holds a cell's value while the display text is built, num holds a sheet index in Contains and in the insert handlers, num1 to num3 hold the end sheet, row and column in Normalize, and flag in QuoteSheetName records whether quoting is needed.

None of these names tells a reader anything, and the trouble is worst where several of them are in play together: in the constructor str1, str2 and three string arrays all sit in one scope, and in Normalize it takes effort to see that num1 is the end sheet and not the start. The existing comments already explain the intent, but the code does not match their vocabulary. I am renaming them to text, offsetList, offset, bangParts, address, sheetNames, ends, namedRange, cellValue, sheetIndex, endSheet, endRow, endColumn, needsQuotes and name so that each name matches what the comments describe.

The code suggests bigger clean-ups. The two-token branch repeats the CellReference copy block that the single-token branch already has, and the insert handlers duplicate their sheet check. Pulling those into helpers would be tempting, but I am keeping this to renames only. A rename-only change can be checked by reading, while moving logic would mix readability work with possible behaviour changes in code that parses user-supplied references. Every condition, bound and literal stays exactly as it is: the Substring offsets 9/10 and 7/8, the int.TryParse filtering that silently drops bad OFFSET parts, the `< -1` tests in Normalize, and the order of the currency-format checks.

The main risk is name collisions. namedRange in the constructor is a local there, and the foreach variable with the same name lives in the method that searches book.NamedRanges, so the two never meet. I still need to confirm that this method has no parameter or other local named name, since I am renaming the inner foreach variable to name and it sits next to the names parameter. I also need to check that text, address, offset and ends do not shadow a field or property of the class in a way that changes which member is read. The code writes fields through this. everywhere and SheetTo through the property, so a local that shadows a field would not break assignments, but any place that reads a field without this. would.

Nothing outside this file should need to change. Every renamed item is a local or a loop variable, and no signatures or public members are affected. The comments inside these methods already refer to concepts, not to the old variable names, so they can stay as they are.

Tests should confirm that behaviour is unchanged rather than anything new. The useful cases are: parsing a plain cell, a range, a quoted sheet name, a reversed sheet span (which goes through the SheetTo setter and Normalize), an INDIRECT wrapper, and an OFFSET with a mix of numeric and non-numeric parts; a defined name on either side of "X:Y"; the text output for string, double and currency-formatted cells; Contains across several sheets; and QuoteSheetName with and without special characters. Results should match what the current code produces.